When offset-paged data arrives as the first page of a data source context, it is appended to whatever the list already holds and the offset is added to. Stale rows and a wrong offset carry over. The first page of a context should restart the list and the offset, the same way an unpaged first part does.

Inside the lock on dsc, for an online source that receives AllDataFirstPartAvailableUnpaged or AllDataFirstPartAvailablePagedWithOffset, isFromStart is currently true only for the unpaged type. A PagedWithOffset result is therefore always treated as a continuation, even when it is the first page for the context. In that case its rows are probably added to the old ones and its size added to the old Offset, when it should replace them.

There is already an isFirst value at this point, so I will set isFromStart whenever isFirst holds or the type is unpaged. That means the first page of a context also resets the list. A later offset page still adds to it. I keep keying this on isFirst rather than the result type, because the same type covers both first and later pages. I also need to update the comment to say the first page of a context restarts too.

A test should cover these cases:
- A context that already holds rows receives a PagedWithOffset first page. The list and Offset should match that page's size.
- A second page adds to them.
- EndOfData still ends paging.